The sales figure on the home page (Security/Principal.aspx) is wrong. A representative who places an order today still sees 0 sold against this month's quota. An administrator, who sees every representative's quota, gets the same sales total on each row because everyone's orders are added together. The chart should show, for each quota, only the sales of that quota's representative within its period. That way people can see how far each representative is from target.

For each quota row, the home page sums Vlr_Total_Liquido from Web_Pedido. Both date bounds are built from row["DtInicial"], so the upper bound is the start of the period rather than its end date in row["Data"]. The window is therefore a single day, and an order placed today inside the month's period is missed. The Codigo_Representante filter is only added when the session's LoginAcesso.TipoPerfil is "R". For an administrator every quota sums every representative's orders. I'll take the upper bound from row["Data"] and the lower bound from DtInicial. I'll also always filter on the quota's Repres, because the quota row already names its representative and the viewer's profile shouldn't matter.

The test should cover both symptoms. Logged in as maria, I'll place an order today with the quick-entry item AN1001OUPO14 for customer 000201. Then I'll check that the row ending at the end of the month is in the "Total" sales table and is not followed by a 0 cell. Logged in as admin, I'll collect the total cells for the end-of-month rows in that table. I expect exactly two, and they must differ, which fails when both quotas add up the same global sum. I'll match only inside the table captioned "Total", since the quota values (10000, 8000) appear elsewhere with the same date cell. The zero check assumes an empty total prints as a bare "0", which probably holds but is worth confirming.